The InRoads import code for storm sewer materials and pipe sizes is full of casts that do nothing. Objects already of the right interface get cast to it again: fields to IField or IEditField, libraries to IModelingElementManager, doubles to object. The clutter makes the coefficient-reading and field-setting code harder to read and review. It also hides the casts that do matter, such as the unboxing to double that can throw. I want these redundant casts cleaned out so the code reads plainly. Behaviour, values written and exceptions raised must all stay exactly the same.

In the import code, three spots carry casts that do nothing. Where the pipe size's wall width is set, `field` is already declared as IEditField, yet it is cast to IEditField again before being passed to setUnitsAndValue. Where the materials library is loaded, `m_materialsLibrary` is cast to IModelingElementManager just to call ElementIDs(). Where the roughness coefficients are read, each of the four material fields is wrapped in an IField cast before GetValue. After that, each double is cast to object before being assigned to `sortKeyValue`.

These are probably left over from when the declared types were looser. The matching edits in the export code point the same way: `DomainElementManager(...)` results and `ScenarioManager` are used directly as IModelingElementManager, and `ElementIDs()` is taken as an HmIDCollection with no `as`. That suggests ElementIDs() is reachable from the library's declared type and that the material field members are typed as IField or something derived from it. Before dropping the casts I still need to check the declarations of `m_materialsLibrary` and the four `m_material...Field` members. If any is typed more loosely, or ElementIDs comes only from an explicitly implemented interface, the cast has to stay.

I drop only the casts that restate a known type. The `(double)` unboxing on each GetValue result stays, because it is a real conversion, and the comment above it says it throws InvalidCastException if the library field does not hold a boxed double. That behaviour is unchanged. The `(IEditField)` casts on `SupportElementField(fieldName)` also stay, since those results are being narrowed to an editable field. Assigning a double to `sortKeyValue` boxes it implicitly, so SetValue receives the same boxed value as before. Removing the object cast changes neither overload resolution nor the value stored.

The change is purely syntactic, so the compiler is the main check. A build with no new errors confirms the declared types support the calls. A useful regression test imports a material and a pipe size, then asserts that Manning's n, Kutter's n, Darcy-Weisbach e, Hazen-Williams C and the wall width land in the expected fields with the same values as before. It should also confirm that the materials map still covers every library element.